When a player tries to start unlocking a chest and the server refuses, for example because their linked device has already started unlocking another chest, the loading overlay stays up and the menu looks stuck. The refused unlock should leave the chest locked and bring the loading view down.

The scenario: an account holds a wooden chest in slot 1 and a silver one in slot 2. Meanwhile another device sets slot 2's UnlockingStartedAt, so the server state has an unlock in progress that the client doesn't know about. The player clicks chest ONE in ChestPanel and presses MainChestBtnPressed in UnlockInfoPopup. The client shows loadingPanel and asks the server to unlock. The server refuses, probably because only one chest may unlock at a time. The client's error path then probably never hides loadingPanel, so the player is left stuck behind it. I still need to trace where the unlock response is handled to confirm that.

The fix belongs in the failure branch of the unlock request. Whatever the server's reason, it should take the loading view down, the same way the success path does. That is better than having the client check for other unlocking chests first: the client's cache is exactly what is stale here. Other chest requests (open, speed up) probably share the same gap and are worth checking. The test should pin down two things. Slot 1's UnlockingStartedAt must stay 0 on the server. And loadingPanel must no longer be active in the hierarchy after the refusal.